The play tests that walk through the plug-in as a user would are still tied to a document called JOBS.md. Each test method carries a numbered "JobNN_" prefix, and the class summary says there is one test "for each job of JOBS.md". A sibling rules class likewise speaks of "the jobs". These names describe what the plug-in does in terms of an outside list rather than the plug-in itself. We want the test names and summaries to describe the plug-in's behaviour directly, so a reader or test runner output makes sense without that document.

The class JobTests derives from PlayTest. It holds twelve facts, each named with a two-digit job number followed by a description: Job01_LoaderWakesThePluginAndEveryPatchApplies through Job12_TextsFollowTheLanguage. Its XML summary says the class has one short test for each job of JOBS.md, played through the host's commands. The bodies drive the game through Do(...), Count(...) and similar helpers, and they assert on output strings such as "SkillBooks v8.2.0 loaded!" or "Crafted Medallion of Njord x1". None of that behaviour needs to change. Only the way the tests are named and described needs to change.

The need comes from the coupling. The numeric prefix and the JOBS.md reference only mean something next to that file, and the order of jobs in it. Read on its own, "Job07_" tells nobody anything that "ChestAndKeyUnlockIntoRewards" does not already say. The numbers also force a renumbering whenever a test is inserted, removed or reordered. The descriptive half of each name is already a full sentence about behaviour, so it can stand alone.

I could keep the numbers and just drop the document reference from the summary. But that leaves a numbering with nothing to anchor it. I could also rename the class itself. But JobTests is probably referenced elsewhere or relied on by test filters, which I'd want to check first, and the class name alone doesn't point at an outside file. So the smallest honest move is this: strip the "JobNN_" prefix from every method, and reword the summary to "one short test for each thing the plug-in does". The class name stays as it is.

The wording has to change in another place too. The MedallionRules class, which also derives from PlayTest, has a summary saying it holds the rules "the jobs rest on". That should now say the rules the plug-in's features rest on, grouped by part. Other rule classes with similar summaries probably exist, and I should search for "jobs" and "JOBS.md" across the test project to catch them. Any CI filter or script that selects tests by a "Job" name pattern would also break, so that needs a look.

On edge cases, these are xUnit facts found by reflection, so renaming the methods doesn't change discovery. I do need to make sure no two stripped names collide within the class. They are all distinct sentences, so they don't. Nothing in the method bodies refers to the method names. Test history keyed by fully qualified name will treat these as new tests. That is acceptable for a rename.

No new test is needed, since this is a pure rename. The check is that the same twelve facts still run and pass under their new names, with identical bodies and assertions, and that no "Job" prefix or JOBS.md mention is left in summaries or names.